The owner role is called `Owner` in code, but API responses spell it "OWNER". The code name should match that uppercase spelling, so the role reads the same everywhere and there is less chance of a mismatch when roles are compared or converted to and from strings.

Both licensing handlers load the stored user and return 403 when the user is missing or `user.Role != UserRole.Owner`. The body they send back already says required_role "OWNER", and the rules-audit handlers follow the same pattern. I am renaming the enum member to `UserRole.OWNER`, so every comparison has to switch to the new name or the build breaks. I could keep `Owner` as an alias with the same value. I am not doing that, because two names for one value makes `ToString` and serialization ambiguous. Doing the rename in one pass across all callers is cleaner.

The behaviour should not change. A null user still gets 403, any non-owner role still gets 403, and the response bodies stay the same. I still need to check anywhere roles are stored, parsed or serialized by name. Case-sensitive parsing could reject existing "Owner" values. Tests should confirm that an owner gets through, and that a non-owner or a missing user gets 403 with "OWNER" in the body.